The plane tests drift from how the missions really end. The bird mission and the pub-banner mission are finished by driving onto a pad that ends the run on contact, so the tests never check that the pad waits for the birds or the checkpoints. The ring test never crosses a three-star ring the way a player would, and one test's name describes something its body no longer checks. The plane setup also loads its scene behind the scripted host's back. I want each test to follow the real end of its mission and to be named for what it checks.

The `Plane` helper in these tests sets `Config.currentMISSION` by hand to a new `OneMission` and calls `Engine.Load(main)` before playing any typed lines. Most other steps go through `Game.Play`, so this setup bypasses the host. The host now takes a line that builds the mission with its type, stars, `opt1` and initial speed, and then loads the scene. I'll replace the hand-built setup with that line and format it with `FormattableString.Invariant`, so the floats stay culture-proof. The escape, wait and throttle lines stay as they are.

The end of the bird mission is wrong in the tests. Type 19 is no longer handled by `Endmission2`; the scene builder now hangs a `PadEnd` with `EndMission` under the pad for it. So the test has to enter `PadEnd` and wait 1.5 seconds, as the other pad endings do, instead of entering `Pad`. The pub-banner case has the same issue. It used to fire `firstCheck` and `PubStar` and end straight away. The builder now points `PubMain.firstCheck` at the second of its gates. The meaningful checks are therefore these: entering `PubStar`, then entering `PadEnd`, waiting and exiting, leaves `Config.Step` at `stepInGame` because the pad waits for the checkpoints. Passing `Gate1` and `Gate2` then prints "Time before normal cam", because the side camera starts at the second gate. Only after that does the pad finish with three stars. The leftover `type == 4 ? 3 : 3` collapses to a plain 3.

For the ring missions, the three-star twin used to be called `Ring1Star3`. Going by the loop, it probably sat on the ring built last. Now it is `Ring2Star3`, built next to the `i == 2` ring, because `AirCheckMain` starts only the first ring. The final enter uses `Ring2Star3` unless the type is 14. Type 14 keeps the plain `Ring2`, since it probably has no twin, or its inverted flight is what is under test. For type 11 I'll also assert that `AirCheckMain.count3Star` is 1. A three-star win could otherwise come from the timing alone, and this check proves the twin ring was actually counted.

The brakes test is renamed to describe what its body checks: a touchdown on the water makes the plane float, rather than a wheel landing returning it to the ground. I'll need to reread the body to confirm the new name fits it. Other test files move in step: the escort and copter chase gain the same pad-waits checks, and the Android analytics checks move into the failure-flow test. Those are background for this file.

The tests should pin down three things. The pad does not end a mission before its objectives are met. The pub camera switches at the second gate. The ring twin adds to `count3Star`. Each should still end with "Mission  Completed !" and the expected star count.